Enemy soldiers stop shooting for good once the game leaves play mode, for example on pause or in the shop, even after play resumes. A soldier that runs to cover also never runs back to its spot. Both should work so that levels stay challenging after any interruption.

When `gui_script.Mode` is not 0, `Fire` returns without scheduling itself again. The firing loop probably only continues through its own `Invoke` calls, so a single check during a pause ends it for that soldier. I'll have it re-invoke `Fire` after `Random.Range(.3f,.5f)` and then return. That way the loop just waits out the non-play mode. The other option is to restart firing from wherever the mode goes back to 0, but that spreads the logic around. The `is_dead` early return should still end the loop. A test should set `hud.Mode` to 1 for a while, set it back to 0, and check that the shooters' `bullet_count` keeps rising.

The second problem is in `ChangePosition`. It only flips the animator and sets `TimetoRun`, and `Update` moves the soldier while that flag is set. But `StopFireRun` stopped the agent, so nothing actually moves. Calling `agent.Resume()` there fixes it. A test should show the runner reaching its hide point and later returning near its original spot, with a longer frame window.